Version items can only be tagged as a generic "file", so executables and DLLs are lumped together with plain data files. The file-version lookup then matches any file entry by name, and a data file with a non-numeric version such as a hash can collide with a real program version. Executables and DLLs need their own version type, selectable by id when adding a version item, and the lookup should consider only those entries.

Today VersionType knows Unknown (id 0, also Null) and File (id 1), each mapped to a VersionDataType value. CommUtil.GetFileVersion walks the e-file's VersionData and takes any entry with a non-empty Version, Type equal to VersionDataType.File, and a name that matches case-insensitively. Because data files and binaries share the File type, a data file entry like "forms" with a hash-style version competes with the "Forms" program entry. The lookup cannot tell which one is meant. Guessing from whether the version string parses would be fragile, so I want a real distinction instead. I'll add a new VersionDataType member after File so File keeps its value. I'll also add a matching VersionType with id 2 and point GetFileVersion at the new type. Both lookups in VersionType's static constructor are built with StaticFieldLookupGenerator, so they should probably pick up the new field without further work.

One consequence: callers that still tag binaries as File will no longer be found by GetFileVersion. Whatever creates those version items probably needs a look so binaries get id 2. For tests, the transmission round-trip should add a version item with VersionTypeId 2 and assert it comes back as the new type, still unprotected. The CommUtil test should mix in a File entry named "forms" with a non-numeric version and check that "FORMS" still resolves to 7.0.